The HCM 2010 views name property-form windows through a mix of inconsistent eChildWindow members, such as HCM2010VehicleMode, HCM2010Pedestrian and HCM2010Bicycle. Other views use their own variants like HCM2010PedsForm or cmHCM2010VehicleNodeForm. Every view should refer to the same window by one consistent name, so that switching mode tabs or opening a property form reliably shows the intended form.

In this HCM 2010 view, the tab-change handler opens forms through DoShowPropForm. It passes eChildWindow.HCM2010VehicleMode for VehicleModeTab and HCM2010Pedestrian for PedestrianModeTab, and PropFormType returns HCM2010Bicycle. Sibling views name the same windows differently. The vehicle form uses HCM2010PedsForm and HCM2010BikeForm, and the pedestrian form returns HCM2010PedestrianForm. Because of that drift, the same window has several spellings. I'm standardizing on the cw-prefixed names: cwHCM2010VehicleForm, cwHCM2010PedForm and cwHCM2010BicycleForm. These match existing usage such as cwHCM7thVehicleForm.

I'm not adding aliases that keep the old names alive, because that would preserve the ambiguity this cleanup is meant to remove. The rename has to touch every view that references these members: the HCM 2010 vehicle, pedestrian and roundabout forms, plus the HCM 6th and 7th TWSC, bicycle and pedestrian views. The compiler should flag any reference I miss. A test should check that each mode tab opens the expected form type and that PropFormType here returns cwHCM2010BicycleForm.